Creating a new water meter record from an existing one with NewWaterMeter also switches the source meter to enabled as a side effect. Copying a meter should leave the original unchanged, so a disabled meter stays disabled, and only the new copy should start out enabled.

Right now NewWaterMeter assigns this.Enabled = true before it builds the copy, and then copies Enabled = this.Enabled into the new WaterMeter. The new meter is enabled as intended, but the method also mutates the meter it is called on. If a user creates a new record from a disabled meter, that meter silently becomes enabled, and if it is saved later the change persists. A method that only builds a new object should not do that.

My fix is a local flag set to true, assigned to the new meter's Enabled, and this.Enabled is left alone. I could instead save and restore this.Enabled around the copy, but that still mutates the source briefly for no reason. The other fields, such as CalibrationCycle, ManagementLevel and Correction, are still copied from the source as before. Callers that relied on the source being enabled afterward probably need a look. A test should call NewWaterMeter on a meter with Enabled false and check that the source is still false and the result is true.